Under Mono the file panels break in three everyday cases. If a panel is scrolled sideways, Refresh, Rename and New Folder fail when they try to keep the scroll position. Pressing Esc on a Yes/No question, such as "delete this file?" or "delete all backups?", should leave everything in place. Deleting with the recycle-bin setting on should put files and folders in the desktop trash so they can be restored, and same-named items must not overwrite each other. Each case needs a test so that it holds on Linux.

Several places save a panel's scroll position before refilling it by reading the ListView's TopItem. These are the refresh path, the rename path and the code that refills the other panel when both show the same folder. Each one reads TopItem.Index or TopItem.Name directly. Under Mono, TopItem is Nothing while the list is scrolled horizontally, so these commands fail with a null reference. The fix is for each site to treat a missing top item as "no top row to keep". Rename then falls back to the renamed item's own index. The same-folder refill uses -1 and skips the pair of EnsureVisible calls. Refresh leaves the remembered top name empty. I prefer this to scrolling the list back to the left first. Forcing a scroll would move the user's view, which is exactly what the bookkeeping tries to avoid, and it would depend on Mono internals in production code.

The Esc case comes from how MessageBox behaves. On Windows a Yes/No box ignores Esc. Mono closes it with Cancel. Callers that compare only against No probably read Cancel as consent and go ahead with the delete. I would rather correct this once in MsgQues and MsgExcl than check every caller. Those helpers map Cancel to No, but only when the buttons are YesNo. A YesNoCancel or OKCancel box still reports a real Cancel.

For the recycle bin, the test describes the freedesktop layout under XDG_DATA_HOME/Trash. The item goes into files. A matching name.trashinfo goes into info, with a Path= line whose segments are percent-escaped as in URLs. The Cyrillic names in the test make sure that escaping is not a no-op. When a second file of the same name is deleted, it needs a different free name inside the trash. Whether the delete command already does all of this on Linux still needs a look. The test also expects the last line of the log in the ZendeTec folder to contain the deleted path, and the item to disappear from the panel.

The tests need some harness support. ScrollSideways reaches Mono's private h_scroll field by reflection and sets its value to Maximum - LargeChange + 1, the far end the user's scroll bar can reach. It then pumps messages so that TopItem really becomes Nothing. The first test asserts that explicitly, so it cannot pass trivially. SelectItem also has to pump messages after selecting, so that focus and selection settle before a menu click. Clearing the answer queue belongs in NewProjectsFolder rather than in StartMainForm. Otherwise an answer queued for a start-up question would be thrown away.

Edge cases I want covered: both panels scrolled sideways at once; Rename with the other panel also on Pr1; and New Folder, which refills the scrolled other panel. That last one is where iTopIndex = -1 must not index Items(-1). For Esc, the test leaves no answer queued, so the harness closes the box with Cancel. It runs two different confirmation commands, and both files must survive. For the trash, it covers a file and an empty folder in one loop, then the name collision through the right panel, comparing file contents so neither copy is lost.

A separate search test, covering the stop button being visible only while a search runs, travels with this. It is not related to these file operations.